Two strength-criterion classes each carry their own private copy of the helper that builds a block-model-aware double parameter. The copies already differ in form and comments. Keep one definition, shared by both, so the parameters behave identically and future fixes land in one place.

Right now this class has a private CreateBlockModelProperty that builds a DynamicProperty<double> with four metadata entries: a description, a BlockModelProviderMeta, a BlockModelParamExistsMeta and a UseBlockModelParamMeta set to false. The provider and exists lambdas read material.StagedProject lazily and cast it to SlideProject. Another class has a near-identical private copy. The only real difference is the cast: this copy uses a direct cast, the other uses `as`. Both then dereference the result, so a project that is not a SlideProject throws either way, just with a different exception.

I'll move one protected version into the common base class, which already uses project.IsBlockModelParameterEnabled, and delete both private copies. I'll merge the comments so the lazy-read and SlideProject caveats survive. The base file needs using directives for System.Collections.Generic and LORRAVIA.PropertyDefinitions. Both subclasses probably keep calling the helper by the same name, but that still needs a check. A test should assert that each subclass's properties carry the same four metadata entries and that UseBlockModelParamMeta starts false. It should also check that a missing block model makes the provider return null.